Exams with exam_logic_type 3 are meant to start by shortcut, but the exam view gives the operator no keyboard way to reveal the start button. Pressing Ctrl+Shift+S while an exam view is open should show that start button. This should work as soon as the view appears, without the operator first clicking into it.

Today the exam view's loaded handler casts the DataContext to ExamViewModel, calls Initialize, and hooks the dialog's PropertyChanged. The other click handlers, such as ToggleIndex_Click, just forward to the view model. Nothing listens for keys, so a shortcut-start exam has no way to bring up its start button. I'll add a PreviewKeyDown handler that checks for Key.S with Keyboard.Modifiers exactly equal to Control plus Shift, then calls ShowStartButton on the view model. The view model method probably still needs adding or checking. Using the preview (tunnelling) event means the gesture reaches the view even when a child control has focus and would otherwise handle the key. The handler still has to be wired to the view in XAML.

Keyboard events only reach the view if focus is somewhere inside it, so I'll call Focus() right after Initialize. The view probably also needs Focusable set in XAML for that call to take effect. Comparing the modifiers for equality means Ctrl+Alt+Shift+S does not trigger. A sibling exam view has the same structure and gets the same handler. A test should check that only the exact chord calls ShowStartButton.